The character and target status windows show stale or missing data. Opening my own status right after entering the world shows nothing until an item list has arrived, because entering the world never hands my character to the status popup. When I inspect another player, the window keeps the level and health from when they first appeared, even after the server answers the info request with fresh values. The illustrated book page should also show the entry's type and tier, for example "탈것   티어 1". These windows should show what the server last said.

Two paths feed the status windows, and both stop short. When the server sends my character on entering the world, NetworkManager sets up m_MyClient (speed, spell animation, screen change) but never tells the popup manager. The only status test, InspectingYourselfShowsYourStatusAndEquipment, starts from InventoryTests.Equipped, so it passes only because equipment arrives first. Entered cleanly, the popup has no name to draw. The S2CUserInfo handler writes userCon and costumeList into m_MyClient only when CheckMyClientByUuid matches. For anyone else it just calls R_S2CUserInfo. The target window probably reads the target client's m_UserCon, so it keeps drawing what S2CClientIn brought.

For the world-entry path I will have the enter handler call MyStatusPopupUpdate with the incoming userCon. Money, ruby and ryugen should come in the same place through MyClientCoin. MyClientCoin adds to the counts, so I reset m_MyMoneyCount, m_MyRubyCount and m_MyRyugenCount to zero first. Otherwise moving in and out of an instance would add the coins again. All of this goes inside a null check on m_PopupManager, because the popup manager may not exist yet.

For the user-info path, I could add a separate branch for the target. Simpler is to look the client up with GetClient(userCon.UUID) and, when it exists, overwrite that client's m_UserCon and m_EquipsList. That covers me and any other known client in one way. The popup call stays unconditional, as it is now. An unknown UUID just skips the client update. I want the client's own data to change, rather than only the popup's copy, so that anything else reading that client later also sees the server's latest values.

The illustrated book page needs its m_ItemTypeLabel filled with the entry's type name and tier. I still need to check how the popup builds that text today and where the type and tier names come from. The test expects "탈것   티어 1" exactly, spacing included, for the mount entry.

The tests should pin these down. I will restructure the self-inspect test to start from InWorld, open PopupTargetStatus, and press MyClientInfoButton. It should show "Tester" before any item list arrives. Then the test sends a +3 right-hand sword through S2CItemList, presses the button again, and checks the level label and "+3". A new test brings in another player at level 7 with 50/60 health, makes them the target with S2CForceTargetStart, and presses TargetClientInfoButton. It asserts that C2SUserInfo goes out with that player's id. It then answers with S2CUserInfo at level 9 and 80/90, and expects "9레벨 전사" and "80/90" in m_StateTopLabel[1]. That proves the server's answer replaces the S2CClientIn values. The illustrated book test gains one assertion on the type label.